The mission-failure test builds car rotations with a helper called `Mathf`. The name is easily mistaken for Unity's math class, and every caller has to halve the angle and pick sine or cosine by hand. The test should state the tilt angle directly and read plainly.

Right now the test builds each rotation about Z by hand. It calls `new Quaternion(0, 0, Mathf(72 / 2f), Mathf(72 / 2f, true))`, and the same again for 71. The local `Mathf(float degrees, bool cosine)` returns either the sine or the cosine of the angle in degrees. The caller has to know that a quaternion uses the half-angle, divide by two, and flip a boolean for the w component. The name also reads like Unity's `Mathf`, which misleads anyone scanning the test.

I'll replace it with one static helper that takes the full tilt angle in degrees and returns the finished rotation about Z. It does the halving itself by dividing by 360 instead of 180, and it does the math in double before casting to float. The components stay the same, so the test's 72-versus-71 boundary still applies. I'm keeping the hand-built components rather than switching to a library angle-axis call, so the values stay exactly as before. The test should still pin down that 72 degrees does not fail the mission, that 71 degrees does, and that `accel` drops to 0.